At year end, when a senior graduates and leaves on the same day a junior is promoted to senior, the cashflow panel shows the Senior subsidy line wrong. The school has one senior, but the subsidy disappears. That is probably because the graduate is counted off the seniors twice and takes the new senior's count with it. The new senior should keep its 100 subsidy.

When a student is removed, the counter code clamps its YearLevel to between 1 and 4 and always calls DecrementStudentCount for that level. A graduate sits at year 5, so it clamps to 4 and decrements the senior count. Its own comment says a graduate was already taken off its old year when it was promoted. So removing it takes a second senior off the count, and that second one is the junior who just became a senior. The count falls to zero, which the floor does not catch, since it only acts below zero. I will skip the decrement when student.Graduated is set. I will keep the clamp, since the later floor check still indexes countPerYearLevel with it, and keep the STUDENT_COUNT_CHANGED signal. Raising the floor or adding the count back later would only hide the double count. The comment should now say removal does not count the graduate off again.

For the test, I edit the Test High save. The day becomes 365 and points become 100. Student 0 becomes a year-4 student and student 1 a year-3 student, both with no classroom. Then I play through Continue and NextYear, open the CashflowPanel, and assert that the "Senior  100" row is there.